There is no automated test covering the photo step when a delivery item is marked damaged. In the item scanning flow, picking the Damaged status (whose behaviour asks for photos) and scanning an item should open the image capture screen. That screen takes one photo as it opens, and pressing Enter takes a second. Both photos should then be attached to that item back on the list. We want a driven UI test that walks this path end to end and checks that exactly two photos come back. It must leave the job set's delivered items unchanged for the other tests.

The existing tests in this class drive the item identification forms through FormDriver, answering each form as it appears. They cover delivery and item data, such as the I1001-1 and I1001-2 rows in C_ItemData. Nothing exercises the Damaged status path into ImageCaptureForm, so a break in how captured images reach the scanning screen would go unnoticed. I plan a new fact that uses the same scaffolding: DriverWithJobSet, a FormDriver with a timeout of 20, and RunTask on J1001/T1001-3.

The sequence is as follows. On ItemScanningForm I select row 0 in listItems and press "Set Status". On the first StatusSelectionForm I pick row 1, "Not handled", and press Select. On the second StatusSelectionForm I accept the first entry, Damaged, with Select. Back on ItemScanningForm I use "Manual Entry" and key PCL10011. One edge case is test ordering. If the delivery test has already run, TaskStatus("T1001-3") is non-null and a MessageBoxOverlay asks whether to change the delivered item's status to Damaged. I answer Yes only in that case, so the driver's answer count matches whichever order xunit picks.

The capture screen reacts to key events, not a button, so pressing Enter needs a different approach. I call Control's non-public OnKeyDown and OnKeyUp by reflection with Keys.Enter, inside Then, so the form is fully shown first. After that, PressRight leaves the screen. Raising real key messages would depend on focus, which is less reliable under the driver.

Back on ItemScanningForm, I read the photos through the form's ProcessObserver, cast to IItemScanningProcessObserver, and sum the counts in ImageTable. Then I press "Back" and confirm the discard prompt with Yes. Leaving without saving keeps the delivered items as the delivery test expects. The test should pin two things: driver.Unanswered is 0, meaning every expected form appeared, and photos equals 2. I also write driver.Shown to the output so a failure shows which forms appeared. The Sum call means the file needs System.Linq.